In an event's results grid, after adding an entry by bib and then tabbing from its empty Place cell, the next bib typed on the keyboard is lost. It should go into the new-row line and create an entry, so that fast keyboard data entry works on Mono.

CancelUntypedEdit exists because Mono cannot commit an empty number cell. When the current cell is in edit mode, is not on the new row, holds DBNull, and has nothing typed in it, the method cancels the edit rather than letting Mono refuse to leave the cell. On Mono, though, CancelEdit takes the editing control away and the focus goes nowhere. Tab or Down then moves the current cell onto the new-row line, but no control has the keyboard, so the keys typed next are dropped. The simplest fix is to call Focus() on the grid right after CancelEdit, inside the same condition, so other paths are untouched. Calling Focus() when the grid already has focus should be harmless. I'd rather do this than refocus in each key or click handler, because every caller goes through this one method.

The test should add an entry with one bib, click its Place cell, and press Tab through ProcessDialogKey. It then types a second bib as real keystrokes into whatever control has focus. After Enter, it checks that the second athlete is in heat 1. Calling the grid's handlers directly would not show the lost-focus problem.